The chart tooltip control leaks its subscription to the host form's Paint event when it detaches, so the form still calls back into a removed tip. Attaching also ignores the target control it is given. Detaching should fully unhook the tip, and attaching should use the given control.

Right now the detach path checks that topLevel is non-null, removes the tip from topLevel.Controls, and nulls the field. It never unsubscribes topLevel_Paint from topLevel.Paint. The handler is probably hooked somewhere during attachment, so once the tip is detached the form still holds a delegate to it. That keeps the tip reachable and lets topLevel_Paint run for a control that is no longer a child. I'll remove the handler before the Controls.Remove call, while topLevel is still non-null.

AddToControlsCollection takes controlToAttachTo but suspends layout, adds the tip, sets child index 0 and resumes layout on the topLevel field. That works only if topLevel is already assigned and equal to the argument. Using the parameter removes that ordering dependency. I still need to check where the Paint handler is added, so that a single attach and detach leaves no extra subscription behind. A test should attach, detach, then repaint the former parent and confirm topLevel_Paint no longer fires.